The bomb controller's names no longer match what they hold, which makes the file confusing to read and maintain. The collider field is called "kure" (sphere), but it is a box collider sized to the C4 block. The case material is called "govdeMat2", which is easy to mix up with the unrelated `govdeMat` used for the red screen emission. The seven-segment display loop also has a pointless local alias. I want these names to describe what they are, without changing any physics, visuals or gameplay.

The controller creates its physics shape with `gameObject.AddComponent<BoxCollider>()`, gives it a size of 0.52 × 0.2 × 0.30 scaled by `OLCEK`, and assigns the "Bomba" physics material. It keeps the result in a field named `kure`, which means sphere. The name is probably left over from when the bomb was a round object. Now that it is a rectangular C4 pack, anyone reading the pickup, throw or explode code will picture the wrong shape. I want the field to be called `kutu` (box) so it matches the component type.

The second problem is in the model-building code. There is a class-level `govdeMat`, described as the screen emission material that does the red pulse. Inside the model setup, a local named `govdeMat2` holds the "C4Kasa" material, and it is used only for the cube named "Kasa" under the clock. The "2" suffix suggests a variant of the emissive body material, which it is not. Calling it `kasaMat` fits the material's own name and the object it is applied to, and it sits naturally next to `vidaMat` and the other local materials.

The third item is small. In the segment loop, `var parLocal = hane;` copies a value and the copy is used exactly once, in `parLocal + parcalar[s]`. The alias adds nothing, so I use `hane` directly. `hane` is a position value added to a Vector3 offset, so whether it is a struct or not, reading it directly gives the same result as reading a copy taken a moment earlier.

A rename is the right scope here. The other option the code suggests is to replace the collider with a SphereCollider so the old name becomes true. That would change how the bomb bounces and rolls, and the size and bounciness values were clearly tuned for a box. Another option is to leave the names and add comments. But comments fall out of date, and a misleading identifier keeps misleading people everywhere it is used.

Renaming the field means updating every reference to it. These are the disable call when the player picks the bomb up, the re-enable plus the `Physics.IgnoreCollision` loop over `p.Rig.Carpismalar` when it is thrown, and the disable in the later routine that sets `rb.isKinematic`. All of these are in this file. The field has no access modifier, so it is private by default. No other file can reference it by name, but I should still quickly search the project for reflection or serialized-name lookups. The C# locals are purely local. Renaming them doesn't affect the material asset names passed to `Malzeme.Al` or `Malzeme.Doku`, so material sharing and caching keyed on "C4Kasa" stay the same.

There is no new behavior to test. The check is that the project compiles with no leftover `kure` or `govdeMat2` references, and that the bomb behaves exactly as before. Its collider should turn off while held and turn back on when thrown, thrown bombs should not collide with the player's own colliders, and the case, screws and seven-segment digits should render in the same places. A quick in-editor pickup-and-throw pass, plus a visual check of the display, is enough.